After downloading a file with a starting offset, the next directory listing on the same FTP connection fails. The client still believes a restart offset is pending and sends REST 0, which the server refuses in ASCII mode. Later commands on the connection should work normally after an offset transfer.

The transfer code calls SetRestartOffset before writing the initial command, such as RETR. Per FTP semantics the server drops its pending offset once that command arrives. The client's restartOffset field keeps the old value, though. The next operation, a LIST here, probably compares its wanted offset of zero with the stale field and decides it has to send REST 0 first. The server rejects REST in ASCII mode, so the listing fails. The fix is to set this.restartOffset to 0 right after each Write(initialCommand), which matches the server's real state. It belongs at every spot where the initial command is written, not just one, and the retry path needs it too.

The test downloads "0123456789" from offset 4 and checks that the bytes are "456789". It then checks that ListDirectory returns the single entry r.txt, which proves no refused REST 0 came first.